The startup code loads the indications dictionary (DictionaryID 1) into a local named "instituion". That name is misspelled and also wrong, since the data is indications, not institutions. The variable should get a name that matches its contents, so readers don't mistake it for institution data.

Right now the code awaits `BaseReport._DicSvc.Query` with the predicate `DictionaryID == 1` and stores the result in a local called `instituion`, then assigns it to `AllIndications`. The name is a typo and also a copy-paste mislabel. A few lines later, `institutionName` is read from the client or server configuration, so having an "instituion" local sitting right next to the real institution values invites confusion. Renaming it to `indications` makes the local's name match the property it feeds. Dropping the local and assigning `AllIndications` directly would also work, but the rename keeps the change minimal.

The same misspelling shows up as `instituionId` in the QR-code path, where it holds the server `InstitutionId`. That one is genuinely about institutions, so it should become `institutionId`. It is used in the `string.IsNullOrEmpty` check and the assignment to `msg.InstitutionId`, and both uses need updating. Nothing changes at runtime, so there is no new behaviour to test. A successful build and the existing tests passing are enough.